The order-completion form crashes when it opens without an order attached, because it tries to load delivery dates for an order that does not exist. Completing items more than once also stacks results from earlier runs onto the new ones. Both should just work cleanly.

In the load path, after the tax year combo is set from mOrderFileRow, the code calls deliveryDatesTableAdapter.Fill with mOrderRow.Id and goes on to compute a delivery date from Globals.CurrentBookingDate. When the form is opened with no order, mOrderRow is null, so that Fill call dereferences null. The right behaviour is to stop setup at that point. I still want the grid to look reasonable, so before returning I set nameColumn's AutoSizeMode to Fill. The rest of setup probably sizes the columns around the order data, and without an order that data is not there. I'd rather return early than guard each later use of mOrderRow one at a time.

Separately, the routine that copies the selected order items fills CompletedItems but never clears it first. A second run therefore keeps the rows from the first. I clear it just before the try block. That way a failed copy that rethrows as InvalidValueException also starts from an empty list. Tests should cover two things. Opening the form with a null order must not throw and must leave the name column filling the width. Running the copy twice must leave only the second run's items.